Two problems show up in the step player. During timer-driven playback, the first/previous/next/last buttons keep stale enabled states as the step advances. Doctor-key stages also get the wrong title when they are created. Both should reflect the current state immediately, without needing user input.

The timer tick increments CurrentStepIndex and pauses via RefreshPlayOrPause(false) once the index reaches MaximumStepIndex. WPF's CommandManager only re-queries CanExecute on input events, though. Because nothing in a tick counts as input, the navigation buttons keep their old enabled state until the user touches something. The simplest fix is to call CommandManager.InvalidateRequerySuggested() after the step changes. The alternative, raising CanExecuteChanged on each command, would mean knowing how those commands are defined, so the global requery is less invasive. One thing still needs a look: whether the tick runs on the dispatcher thread, since the requery should happen on the UI thread.

In the stage factory, the title is probably built when MinValue or MaxValue change, using IsDoctorKey. Today IsDoctorKey is assigned after Min and Max, so the title is computed with the default flag. Assigning IsDoctorKey before Min and Max fixes that. A test should check that a doctor-key stage's title is correct right after creation, and that the buttons' CanExecute updates after a tick.